The pair editor in App.Editors no longer compiles against the duplicate finder. The finder and its pages now expose groups, field counts, column offsets, page rows and row lookup under different names and shapes. The editor still uses the old members, including some with unclear names like `djn` and `B()`.

It should build again and show exactly what it shows today:
- the same left/right pairs per duplicate group,
- the same detail and summary counts,
- the same cell values and column headers.

This view is how users compare duplicates side by side, so it must keep working.

The editor builds its list of pairs by walking `finder.Groups`. For each group it keeps a seen set. For every row that is not detached, it reads column 4 as an index into `finder.Pages.djn` and gets the partner row through `B()`. If that partner is null, pair building stops entirely rather than skipping the row. `DetailRowCount` comes from `finder.Pages.B().Count`, and `SummaryCount` from `finder.ExtraFieldCount`. The cell getter and the column-name getter both turn a grid column into a field index by offsetting from `finder.FirstFieldColumn` or `finder.ExtraColumnStart`. They then read the Left or Right row, or the matching column name from `finder.Duplicates` plus a `UiText` suffix.

The finder side has changed shape. `Groups`, `ExtraFieldCount`, `FirstFieldColumn`, `ExtraColumnStart`, `MatchColumnCount`, `PageCount` and `RowMap` are now methods. The pages object offers `GetFields()` for its field list and `Rows` for its record rows. The analysis code that hashes rows has already moved to `finder.Pages.GetFields()`, `finder.Pages.Rows[i]` and `finder.Groups()`, so this editor is probably one of the remaining callers still using the old members. The old `djn` and `B()` names were never clear about what they did. As I read them, `djn` is the row list and `B()` on a record row gives back its DataRow, so they map to `Rows` and `GetDataRow()`. `B()` on the pages object gives the field collection, so it maps to `GetFields()`. I should confirm those mappings against the page and record types before relying on them.

I could put property wrappers back on the finder so this file stays untouched. That would leave two spellings of the same API and hide the fact that these are computed values. The other callers already use the method form, so I follow it here and keep one shape across the project. The rewrite is purely mechanical: every offset expression keeps its arithmetic, the `FixedColumnEnd`, `DetailColumnStart`, `SummaryColumnStart` and `TotalColumnCount` boundaries stay as they are, and the Left/Right choice per range does not move.

A few edge cases follow from the calls now being methods:
- `Groups()` is called once, in the foreach header, so even if it builds its result on each call that costs nothing extra here.
- `FirstFieldColumn()` and `ExtraColumnStart()` are called once per cell in `GetData` and once per header. If either does real work, scrolling a wide grid could get slower. That still needs a look at the finder, and a cached local would be the fix if it matters.
- The early return when `GetDataRow()` yields null stays as it is. I am not changing that behaviour in this step.
- The comment on the column-4 lookup should name `Rows` instead of `djn`, so it keeps describing the code.

Other places that touch `Pages.djn`, `Pages.B()` or the finder's former properties will need the same treatment. The compiler will list them, and nothing in this file depends on them beyond what I am converting.

A test should pin down that the editor's output is unchanged, using a small in-memory source like the one the matching tests use to feed a finder. It should check:
- one pair per non-detached row whose column-4 partner resolves;
- `DetailRowCount` equal to the pages' field count and `SummaryCount` equal to `ExtraFieldCount()`;
- at least one cell in each of the four column ranges returns the expected field from the correct side;
- the column names carry the left or right suffix in the same ranges.